When a quote arrives, the positions it passes on for the asset update are the live per-account lists, and these are read without the lock. If a position reload merges new entries at the same time, the asset update sees a list that changes under it. That gives wrong results or a failure partway through enumeration. The asset update should work on a stable view of the positions as they were when the quote was handled.

After raising PositionProfitUpdated, the quote path walks m_CombPositionDic without taking _LockObj. It finds accounts that hold the quoted symbol and puts each account's actual List<PositionInfo> into quoteAffectPositions. Whoever receives that dictionary holds a reference that UpdatePositionInfos can later merge into, probably under _LockObj. So the reader can see added entries, or the list can be modified while it is being enumerated. Copying alone is not enough, because the copy itself would race with the merge. I'll do the search and a ToList() snapshot inside lock (_LockObj). That keeps the work under the lock to a cheap search and copy, and the event handlers stay outside it.

The other method, the one that builds KeyValuePair results for open-trading accounts, hands out kv.Value the same way. It needs the same copy.

A test should call UpdateProfitByQuote through reflection after one reload, then reload again with a second symbol. It should then assert that the returned entry still holds exactly one position.